Flamethrower hits keep carrying immolate and confuse effects after they were rolled once. Because the hit data is reused between hits, a single successful roll makes every later flamethrower hit apply burning or confusion and show the proc message again. Each hit should only carry the status effects rolled for that hit, so proc rates and messages match the weapon's stats.

FlamethrowerBullet keeps one _hitDescriptor and fills it in on every hit: target, normal, weapon id, proc message id, hit type, tag. fireImmolate and fireConfuse are only ever set to true inside the roll branches against the directly hit target. They are never set back to false. The existing comments already say so: the flags go out on every later hit, and needShowProcMessage counts flags left over from earlier frames. So once any roll succeeds, BulletHitManager.SendHitDescriptor gets immolate or confuse on every later hit, and the proc message shows again each time.

The fix I want is to clear both flags next to the other per-hit assignments, before the roll logic runs. That way a roll only affects the hit it belongs to, and needShowProcMessage reflects the current hit. I could allocate a new descriptor per hit instead, but the class clearly reuses one on purpose, probably to avoid allocations, so resetting fields fits the current design better. The duration and damage fields can stay stale, since they are only meaningful when their flag is true. That is worth a quick look on the receiving side. I'll update both comments to match. A test should fire a hit that rolls immolate and then one that rolls nothing, and check that the second descriptor has both flags false and no proc message.